The constructors in ExtensionWrapper that turn a parameter name and a double, int or bool into a Custom parameter each copy the argument into a throwaway local before formatting it. This clutter makes the code harder to read. It should be cleaned up so each constructor formats its argument directly, with no change in behaviour.

Each of these constructors sets ParamEnum to ParameterType.Custom and assigns Param. It then copies the incoming value into a local of the same type (dVal, iVal, bVal) only to call ToString on that local. The copies add nothing. The argument is already the right type, so calling ToString on it directly gives the same string. The other files in this cleanup drop similar redundant locals and unclear names, so I am doing the same here rather than renaming the locals or leaving them alone.

I have to keep the formatting arguments exactly as they are. The double overload keeps CultureInfo.InvariantCulture so decimal separators stay culture-independent. The bool overload keeps its culture argument. The int overload keeps plain ToString() as it does today. I am not switching the int call to invariant culture in this change. A test should check that a double such as 1.5 produces "1.5" under a non-English culture, that an int and a bool produce the same strings as before, and that ParamEnum is Custom.